When a rectangular duct end from Revit has no matching duct mapping and falls back to the undefined duct parts set ("未設定のダクト"), the size the import picks up comes out as a square of the end's width. A 400 × 300 duct is treated as 400 × 400, so the wrong part size gets chosen and the drawing no longer matches the Revit model. A rectangular end should keep both its width and its height through this fallback. One-value pipe sizes should still give a single value. The fix needs a test that holds this in place.

The size lookup for a parts set, GetPartsSubSetSize in RevitImport, has an else branch that decides how many size values to pass on. It currently checks that chainedItem.Size.Type is neither SizeType.Pipe nor SizeType.RefrigerantPipe. When that is true it converts only Value1 through ExchangeCategory and calls size.Set with that one value. So every type except those two, rectangular duct included, loses Value2. Pipe and RefrigerantPipe skip that branch and, going by the comment there, end up passing both values. The comment reads as if it says the reverse, but it matches the code. The condition looks like it was written the wrong way round: the one-value sizes get two values, and the two-value sizes get one. That is why a 400 × 300 end turns into a square of its width.

The fix is to flip what the check is about. Only a one-value size, SizeType.Pipe, should take the Value1-only path, and everything else should pass Value1 and Value2. I'll test for Pipe alone and not keep the RefrigerantPipe exclusion as well. Refrigerant pipe already reaches the two-value path today, and under the new condition it still does, so its behaviour stays the same. I could instead add a check for the rectangular duct type. But that would leave every other two-value type still collapsing, and it keeps the inverted logic in place. I'll also rewrite the comment so it describes what the code now does. One point needs a look before I finish: a plain Pipe size now sends only Value1 where it used to send both. I believe that is correct for a single-value size, but the code that reads the result should be checked.

The test has to drive the fallback path, which takes some setup. The program's value lists need a "PartsSubSetOrder.GroupName" entry naming ダクト, since the mapping groups part sets by that name. I load a small value list file from the temp folder for this and delete it afterwards. Next comes a parts sheet holding a folder keyed under ダクト/矩形 with size category Size.sizeRectDuctCategory. Then a PartsSubSet named ダクト whose pipe assembly path points at that folder. Last, a Purpose of type 未設定のダクト tied to that subset. The database and a RevitMEPMappings get set into the import's private fields through reflection.

After that, I call GetPartsSubSetSize through reflection with a ChainedItem whose rectangular duct size is set to 400 × 300, plus two zero ids. The test asserts W is 400 and H is 300. A height of 300 is the value the current code would lose, and the width check makes sure the values are not simply swapped.